Popups and common GUI work in the settings screen are reached through `MainManager.Instance.popupManager`, while other screens use a mix of other accessors on MainManager (a direct `ShowMessagePopupForJustText`, `GetMessagePopup`, `GetMessageBoxManager`, `GetAlertPopupUIControl`, `GetCommonPopupUIControl`, `GetPopupManager`). All of these lead to the same shared popup/common-GUI layer, but the many spellings make call sites hard to find and keep consistent. The settings screen should use the one standard way to reach the common GUI control, the same one the rest of the game is being moved to, with no change in what players see.

Right now SettingUIControl goes through the `popupManager` field on MainManager for every common-GUI action. That covers the "already linked" message in the three account-link branches, closing the popup before remapping an account, closing it in the cancel-link path and in TouchCancel and TouchOK, reloading popup text and resetting language data after a language switch, and showing or hiding the patch progress popup. Each of these is a thin call into the shared GUI layer. The only trouble is the route taken to reach it.

The root cause is that MainManager exposes the same shared control under many names. Other screens use `GetMessagePopup()`, `GetMessageBoxManager()`, `GetAlertPopupUIControl()`, `GetCommonPopupUIControl()`, `GetPopupManager()`, and even a forwarding `ShowMessagePopupForJustText` on MainManager itself. The project is moving all of them onto `GetCommonGUIControl()`. The `CommonGUIControl.MessageBox.Upper` reference in the lobby code suggests the type behind these names is probably `CommonGUIControl`. This file is the settings-screen part of that move. Once every caller goes through the getter, the old names can be dropped without touching any behaviour.

I use the getter rather than a public field, because every other call site is being moved to the getter. If this file kept `popupManager`, that field would be the last thing holding the old route open. I also considered caching the control in a local or a field on SettingUIControl. I decided against it, because every call already goes through `AbstractSingleton<MainManager>.Instance`, and caching could keep a stale reference across a scene or state change such as `SetIngameState(IngameState.State.TITLE)`. So I keep each call inline and change only the receiver. Arguments, pivots and callback names stay the same.

The edge cases come from the callbacks passed by name. The three "already linked" popups still pass `gameObject` and `"CancelAccountLink"`, so the target method must keep that exact name. The order in TouchOK also has to stay as it is. The popup closes first, then the language is saved, `GameDB.ResetLanguageData` runs, popup text is reloaded, and the language change is sent. After that, if `resetContent` is set, the common GUI resets its language data before the title state is entered. I still need to confirm that `GetCommonGUIControl()` returns the same instance `popupManager` pointed at. If it returned something else, the ClosePopup calls would close nothing and stacked popups would remain. I also need to check that the target type has every method this file calls: `ShowMessagePopupForJustText`, `ClosePopup`, `ReloadPopupTextFromOption`, `ResetLanguageData` and `ShowPatchProgress`.

Other places need the same treatment, and the network, attendance, ZTCPPacket, in-game, inventory, lobby and earth-map screens are being moved as well. After that I should search the whole project for any remaining use of `popupManager` and the older getters before removing them from MainManager. That includes the packet retry popup, which calls `NetworkRetryToConnect` by name.

There is no behaviour to assert beyond "nothing changed." A useful check opens settings while an account is already linked and taps a link toggle. The "already linked" popup should appear, and cancelling it should close the popup and restore the toggles. Changing the language and pressing OK should close the popup, reload popup text and return to the title. Starting a patch from settings should show the progress popup, and closing it should hide it. Compilation alone will catch any method missing on the common control.